The map loader turns each stored orientation value into a block direction through a double cast, which reads as if the value needed narrowing. As part of a wider tidy-up of redundant code, that conversion should read plainly. Loaded maps must keep every block's facing exactly as saved.

When MapIO rebuilds `array3d` from the flat arrays, a cell whose entry in `blockIDflatArray` is -1 has its `block` set to null. Any other cell gets a new `BlockData` built from the ID and from `blockOrientFlatArray` at index `x + SIZE_X * (y + SIZE_Y * z)`. That orientation value is cast to `byte` and then to `BlockDirection`. The intermediate `byte` cast looks like leftover noise, the same kind of clutter I'm removing elsewhere: an unused local in InventorySlot, a duplicated assignment in InventoryManager, needless temporaries in KleszczInputManager.

I'll cast straight to `BlockDirection` and keep the index, the -1 branch and the loop unchanged. This drops the cast only if it truly does nothing. I still need to check the element type of `blockOrientFlatArray` and the underlying type of `BlockDirection`. If the array holds wider integers than a byte, the old cast cut off higher bits and the new code would not. A test should save a map with blocks in every direction, load it again, and check each orientation, plus empty cells.